RECO is declared in more than one place, and the table and model-number binding ("SYS_SEC_RECO", "MSTSYS-PRJ-ERP-SEC-RECO") is repeated on several of those declarations. The project should build RECO as one coherent entity, with its custom methods, generated fields and archiving logic contributing to the same type. The binding metadata should be declared once.

In this file RECO is a plain public class that inherits BoundEntity. It carries TableBindingAttribute("SYS_SEC_RECO", false, true, false) and ModelNumberAttribute("MSTSYS-PRJ-ERP-SEC-RECO"). Other files also declare RECO, one with the fully qualified Beltevan.SDK.Core.Platform.Data attributes and one as partial. Two non-partial declarations of the same class cannot coexist. Putting the same binding attributes on several parts would also apply them more than once. So I make this declaration partial and drop its attributes.

I also drop the Taldaro.SDK.Core.Bitwise using, which I believe this file no longer needs. I still need to check that one remaining partial keeps the TableBinding and ModelNumber pair exactly once, and that every part keeps BoundEntity as its base. A test should pin down that RECO still resolves to table "SYS_SEC_RECO" and model number "MSTSYS-PRJ-ERP-SEC-RECO", and that its custom methods and fields all exist on the same type.